Finishing a download is not reliable when several things happen at once. If two finishing calls race, both can get past the "already completed" check and try to move the file and delete the config a second time. Downloaded-byte counts can also be lost when worker threads report progress together. The result should be that a task finishes exactly once and that its size total is accurate.

In onTaskCompleted the check that m_State is not Completed happens outside m_fstreamLock. Two threads can both see a state that is not yet Completed. Each then takes the lock in turn and closes the stream, moves the file and deletes m_TaskData.ConfigFileName. The second pass works on a file that has already moved. State is also set to Completed after the lock is released, so the window stays open. I'll move the lock outside the check and set State inside the locked block, once the move and the delete are done. That makes check-and-set one step. I don't want a separate flag here. m_State already expresses the condition, and the lock is already used around the stream. A later call then simply does nothing. One thing needs a look: setting State under the lock probably raises state-change handlers while the lock is held, and those handlers must not try to take the same lock from another thread.

TaskWorkThreadWriteToMemoryStream runs on each worker's own thread. The plain `m_DownloadSize += e.Length` is a read-modify-write, so updates can be lost. Interlocked.Add fixes this with no lock on the hot write path. It needs m_DownloadSize to be a field of a type Interlocked accepts, probably long. Readers of the size may still see a slightly old value, and that is fine for progress display. A test should call onTaskCompleted twice, or from two threads, and check that the file ends up in place once and the config is gone. It should also check that concurrent write events add up to the exact byte total.